Several classes in TorlaNor.Core name their own namespace's interfaces and basic types with fully qualified global:: paths, such as global::System.Single. This makes the declarations noisy and out of step with the rest of the code. Make them use the short names, with no change in behaviour.

PanControl implements global::TorlaNor.Core.IPanControl. Its two fields, panCtrl_ and panTouchCtrl_, are typed as global::TorlaNor.Core.IDawControl<global::System.Single>. The class itself already sits in TorlaNor.Core, so the qualifier does nothing. Elsewhere in the same file, the constructor uses IOscTransmitter, IOscReceiver and IDawControlFactory unqualified, so it mixes two styles. I'll write IPanControl and IDawControl<float>. The float keyword is exactly System.Single, so the field types are the same. The same cleanup applies across the core classes: DawControl, DawToggleControl, FaderControl, OscControlFactory, SelectionChecker, OscComponentFactory and DawControlFactory, plus RoomPreset and OscChannelName, which spell out global::System.IDisposable.

The one risk is name resolution. Some other type with a matching short name could shadow these, for example a nested type or a type in an imported namespace. I should check that each short name resolves to the intended interface. Those two files already have a using System directive, since they use Action unqualified, so IDisposable will resolve. Nothing changes at runtime, so a clean build is the real check, and the existing tests should pass unchanged.